When the player shoots while facing left, the shot still checks for hits to the right, so breakable objects on the left side are never hit. The shot should follow the direction the player faces. Separately, the swipe distance threshold should be computed safely at runtime rather than at field initialization.

In the shooting branch, `shot_hit` comes from a `Physics2D.Raycast` from `t.position` along `Vector2.right` for 100 units against `s_layerMask`. It ignores the `left` flag the surrounding code already tracks, so a left-facing shot tests the wrong side. That is why the "Breakable" tag check fails for targets on the left. I'll scale the direction by -1 when `left` is true. That keeps the distance and mask unchanged and avoids a second raycast branch. A test should pin down that a left-facing shot hits a breakable object placed to the left and misses one to the right.

Also, `swipe_dist` is initialized in a field initializer from `UnityEngine.Screen.width`. Unity probably disallows reading Screen during MonoBehaviour construction, or returns unreliable values then. Moving the assignment into `Awake` computes it once the engine is ready. Note that `Screen.width/100` is integer division, which truncates, as it did before.